The HUD play-through tests are unfinished. They still depend on a temporary camera-tag workaround and contain two throwaway debug tests. The full-game run reaches the result screen but checks nothing there. Only three-player games are covered, and runs are not reproducible from one to the next.

I want the tests to act the way a user does:
- play cards,
- pick targets by the icon shown on each target button,
- close round popups,
- play a whole game through to the result screen and then back to the main menu.

This should be checked at three and at six players, with fixed seeds and real assertions, so HUD regressions break the build.

Each test currently boots a classic game and stops at the first round popup, so every test has to tap that popup itself. The game camera is tagged "MainCamera" by a loop marked as temporary until slot 4 tags it. The two debug tests hold the real exploration. The first prints input state around a card drag. The second loops to the result screen, dumps the UI and clicks Menu, but asserts nothing. The play-through test repeats that loop on its own and assumes that a Move button always moves the human. That assumption is wrong, because an arrow can also move the marshal or a bandit who was punched.

I'll move the popup tap into the start helper and drop the camera loop. The tagging probably happens in the game code now, which I still need to confirm. The start helper will also seed RandomUtils with 4321 plus the player count, so the three- and six-player games each play the same way on every run.

Next I'll put the shared loop into one step function. It waits up to 120 seconds for one of four things: the done condition, a popup, the human being allowed to play, or a shown action button. If none of them comes, it fails with "the game stalled". On each step it does one of three things. It taps the popup, or it clicks the shown button, or it drags a card. For the drag it never picks a Bullet or the avoided kind, and it ranks the preferred kind first. If the hand has nothing left to play, it taps the character's deck instead. When a step clicks a button, it returns that button, so the caller can judge what happened.

Several buttons of one kind can be on screen together. So the click path goes to the first active child under the button's "Button" transform, which is the target's icon. It falls back to "Button" itself when no icon is active. The play-through becomes a theory for 3 and 6 players. It records the human's wagon before each step. It counts a move only when the clicked button's name starts with P_ActionButton_Move and the human's wagon index changes within 5 seconds. At the end it asserts at least one move, and that the output contains both "AgentHuman::CardsOnCardSelected" and a click on "Action Buttons/P_ActionButton_Move".

HumanMayPlay reads Logic.HUDManager and Logic.CurrentRound. Both can probably be null between rounds or during setup, more likely so with six players. So the getter will check them for null before it dereferences them.

The result-screen test prefers Loot and avoids Move. As the comment at AgentHuman.cs:620 notes, roof moves wait for a mended slip, so a human playing moves could stall the run. After the game, the test checks two dumps. The first dump must show [ResultScreen] and the name field of Slots/Slot3/PlayerRect(Clone). The last dump must show [MainMenuScreen], with no [ResultScreen] and no [HUDManager]. In the pause test, the timescale probably needs a moment after Resume before it reads 1 again, so I'll wait a second before that check. I'll also drop the tests' own popup taps, now that the start helper does it. Finally, I'll write each run's capture to its own file, named by tick count and marked temporary, so that logs from separate runs don't overwrite each other while I look into failures.